When a child finishes recording a picture book and the app uploads the recordings, the request never reaches the upload endpoint. The action for the voice upload is left empty, so the POST goes to whatever path the distributer builds from an empty action, and the server never stores the report. Recordings that users make are silently lost. The upload should be posted to the server's voice-upload action, and the networked test suite should show that a picture book's recordings, sent as the share-voice notice sends them, arrive at that action on the real test server.

In the share-voice command, every sub-command starts with an empty action string, and the voice-upload case fills in the completion callback and the form fields (draw_id, child_id and the rest) but never sets the action. So the form is well built and then posted to the path the distributer makes from an empty action, which is not the save-report route. The fix is to set the action to the upload-voice constant on Services inside the SUB_SAVE_UPLOAD_VOICE case. I keep the rest of that case as it is. I also drop the old comment that said the action stays empty on every path, because it will no longer be true. I considered changing the distributer so it rejects empty actions, but other callers may depend on how it behaves now, and that needs a look of its own. The missing action is the direct cause.

To test it against the real server, NetTests needs the share-voice command wired in. The controller's command list now has the token, common, child and game commands. I add NetShareVoiceCommand next to them, or the notice has nothing to handle it. The test also needs to read the server's log, so I keep the GameServerProcess passed to the constructor in a field.

The test logs in a fresh number, builds a small KeyValueList with one recording of three bytes, and sends it with UploadVoice for picture book "3" with an empty child id. It then runs until the completion callback has fired and the server log contains "POST /v1/Resource/saveReport", with a limit of 10. Checking the completion flag alone would pass even if the post went to the wrong path, so the log check is the assertion that pins down the fix. The empty child id is probably acceptable for the route. If the server rejects it, the log still shows where the request went.